The check for whether a path built from invoice XML data stays inside a report folder is copied privately into many invoice forms. The copies differ in small ways, especially on invalid paths. I want one shared definition so every form behaves the same and future fixes land once.

This class has its own private NamTrongThuMuc. It runs Path.GetFullPath on both arguments, which resolves "..". It trims the root's trailing separator and appends exactly one, so a sibling folder such as SO_BAOCAO_DIENTU2 fails the prefix test. It then compares with StartsWith, ignoring case. Unlike most of the other copies it has no Try: an invalid path throws, and the caller's outer Catch shows "Hóa đơn điện tử không hợp lệ.".

Roughly eight other classes carry their own Nam_Trong_ThuMuc. Most catch exceptions and return False. One other copy also lets the exception propagate. They build the root in different ways: TrimEnd plus one separator, EndsWith and append, or a hard-coded "\". I am deleting all of these private copies rather than tidying each one in place, because keeping them in step by hand is what let them drift. Every call site still needs a look, so that it points at the single shared check and keeps a sensible outcome for bad paths. That matters most here, where the exception currently reaches the invalid-document message.

A test should pin down four cases:
- a file directly under the root passes;
- a sibling folder that shares the root's prefix fails;
- "root\..\x" fails;
- a root given with or without a trailing separator behaves the same, with case ignored.

A test should also cover what happens when a path has invalid characters.